Tapping a scene button twice in quick succession, during the fade, makes the target scene load twice. A button should play its click, fade, and open its scene exactly once, however many times it is tapped while the transition is still running.

Right now SceneChanger.ChangeScene plays the click sound ("Audio/audio_back") and starts a fade. After that the scene changes. Nothing stops a second call while the fade is still running. A second tap probably starts another fade and schedules another load, so the Storytelling scene gets built again once the first load has happened. The fix I want is a guard on the changer: once a transition has started, further ChangeScene calls return early. I prefer that over trying to cancel or restart the pending fade, because the first tap should win and the timing should stay the same.

The test needs to count how many times the target scene is built. It registers Storytelling with a counter and taps once, then taps again partway through the fade. It checks that the scene is still Home at that point and Storytelling after the fade. Then it runs longer to confirm the count is exactly one. I should also check whether the guard needs resetting, in case the changer survives a scene load.